For a GoPxL camera, changing the image queue size while the camera is allocated can race with the background connection watcher. The watcher may reconnect the data client while the queue-size path has closed it and is rebuilding the data handler. Queue resizing and automatic reconnection should not interfere with each other, so a resize never leaves reception in a half-replaced or inconsistent state.

When the image queue size is set, the code closes `_gdpClient`, clears `_dataReceptionEnabled` and aborts any pending grab. Then, under `_grabLock`, it clears the grab queue, disposes the old `DataHandler`, builds a new one from the current queue size, components, stamp mode and resample setting, and calls `SetupGdp()`. Only `_grabLock` protects this. The connection watcher probably takes `_triggerLock` when it decides the sensor is gone and reopens the data connection, and trigger refuses until that connection is open. So the watcher can see a closed data client in the middle of the resize and reconnect it against the old or a half-built handler. It could also collide with `SetupGdp()`.

I'll wrap the whole close-abort-rebuild sequence in `_triggerLock`, with `_grabLock` still nested inside for the queue and handler swap. I'm not taking `_grabLock` first, because that would invert the order the watcher and trigger paths probably use and risk deadlock. I still need to confirm that nothing inside `AbortGrab` or `SetupGdp` waits on the watcher while it holds `_triggerLock`. A watcher test should check two things: a healthy sensor never logs the reconnect warning, and after a device restart it does log it, trigger succeeds again and a grab returns data.